When a station placement request leaves its maximum distance from the base anchor unset, zero, negative, or NaN, every site is refused as too far from base, so nothing can be built. Such requests should instead be measured against the standard base radius, and placement should work.

Right now the distance gate refuses with TooFarFromBase unless f.DistanceToAnchor is at most request.MaxDistanceFromAnchor plus 0.001. If the request carries 0 (probably the default for an unset field), the limit is only 0.001, so nearly every site fails. A negative value fails everything, and a NaN limit makes the comparison false, which the negated check turns into a refusal. I'll keep the negated form, because it also refuses when the measured distance itself is NaN. The fix is to use DefaultBaseRadius whenever the requested limit is not a positive, non-NaN number. I'll do that inline at the check rather than changing how requests are built, so every caller benefits.

Positive infinity still passes as a valid limit, which means no limit. This presumes DefaultBaseRadius already exists in StationSiteRules, and I should confirm that. Tests should cover limits of 0, negative, and NaN, checking that a site within DefaultBaseRadius is accepted and one beyond it is refused. A positive limit should still be respected, with the 0.001 tolerance at the boundary.